Several problems in the surface code show up when hole surfaces and boundary edits are used. When adding a single hole fails to mesh, the hole stays attached, unlike the multi-hole add. A non-planar surface with holes that skips the trim path gets no NURBS surface to mesh with. A geometry check that fails halts the process on a break even with no debugger attached. Boundary vertices come out of order when an edge runs backwards. Exported knot vectors follow the machine's locale. Each should behave consistently and predictably.

The single-hole add method appends the hole to _holeSurfaces, sets its ParentHoleSurface, reverses a plain hole's normal if needed and then meshes. If meshing fails, it returns false but leaves the hole in the list and still linked to this surface. The comment beside it even says this differs from AddHoleSurfacesAndUpdateMesh. A caller that sees false would reasonably think nothing changed, so a failure should undo the attachment. I remove the hole from _holeSurfaces and clear its ParentHoleSurface, and I update the comment to say it now matches the plural method. The normal reversal is not undone. I should check whether that matters for a hole that ends up detached.

In mesh creation, a surface with holes that is not planar passes nurbsSurface to CcSurfaceMeshCreator.CreateHoleNurbsSurfaceMesh. The existing comment admits that variable is assigned only in the trim branch. Without trimming it is probably null. The obvious fallback is this surface's own NURBS form. I use the existing value if there is one, then the surface itself when it is a CcNurbsSurface, then ToNurbsSurface(true) through IToCcNurbsSurface<CcSurface>. I keep the trim branch's value first so the trimmed case does not change. If a surface is none of these, null still reaches the creator. I still need to look at how the creator reacts to that.

The edge and vertex replacement methods call Debugger.Break() whenever the new geometry is not the same as the old. Without a debugger attached, that call can stop or prompt the process instead of just returning false. I guard each of the five calls with Debugger.IsAttached. While debugging, the break still happens, and every path still returns false.

RefreshVerticesFromEdges adds VertexAtStart and then VertexAtEnd for every edge, whatever direction the edge runs. The HashSet drops the shared vertices. When an edge is traversed backwards, its two ends go in the wrong order, so the resulting list does not follow the boundary. This probably matters wherever the vertex list is matched against edge indices. I read EdgesOrientations[i] and add the vertices in traversal order. This assumes EdgesOrientations has an entry for every edge, which I need to confirm. The result still depends on HashSet keeping insertion order when nothing is removed, as the current code already does. The comment is updated to say "boundary order".

The export writes knotsU and knotsV with AppendFormat under the current culture. On a machine with a comma decimal separator, a value like 0.5 is written with a comma, and a reader would likely take that as two tokens. I pass CultureInfo.InvariantCulture to all six calls. The file then needs System.Globalization in scope, and I need to check whether it already has it. Other numbers in that record may have the same problem and are worth checking.

Tests should pin down each fix. A single hole whose mesh fails should end with the hole absent from _holeSurfaces and ParentHoleSurface null. A non-planar NURBS surface with a hole and no trimming should produce a mesh. A boundary with a reversed first or middle edge should yield vertices in traversal order. A knot export run under a comma-decimal culture should write dots. For the replacement methods, a test can check that a mismatch returns false without stopping the test run.